When two inserts into the same table run at nearly the same time from different connections, the insert helper can hand back the wrong new row ID, namely the one another session just created. Callers then link data to the wrong record. Each insert should report the ID of the row it created itself. Committed transactions should also be released promptly.

After the insert, `GetLastIdentity` runs `select IDENT_CURRENT(@table_name)`. That function returns the last identity generated for the table by any session. If another connection inserts between our insert and this query, we read its ID. I considered `SCOPE_IDENTITY()`. But the insert goes through `UnsafeExecuteQuery` as its own command, and the lookup is a second `SqlCommand` in a separate batch, so it is probably a different scope and would likely return NULL. `@@IDENTITY` is tied to the session, so it fits a separate query on the same connection and transaction. One caveat needs a look: `@@IDENTITY` also picks up identities created by triggers. I still need to check that the target tables have no triggers that insert into other identity tables. With this, the `table_name` parameter is no longer sent to the query.

Separately, after `Commit()` in both the insert path and the plain execute path, I dispose the `SqlTransaction` instead of leaving it for the collector. A test should run concurrent inserts on separate connections and assert that each call returns the ID of its own row.